The boss health bar code in GhostBoss reads poorly. The fill coroutine's counter is named as if it were a fixed starting value, though it climbs every frame. The comment on the health-bar update hedges its own example. I want clearer naming and comments, with behaviour unchanged.

FillHealthBar starts a local at 0 and adds Time.deltaTime to it each frame while it is below 1. It writes the value into the x scale of BossLifeBarFill and waits for the end of the frame. Calling that value startValue is misleading, because it is the fill progress, not a start point. I rename it to progress. Nothing else in the coroutine changes. The loop condition, the increment and the scale vector stay exactly as they are. On the last step the value can still slightly overshoot 1, as it does today.

In UpdateHealthBar I cut the comment down to the 3 of 6 giving 0.5 example and drop the sentence about integer truncation. That only touches the comment. The division between CurrentenemyHealth and enemyHealth on _enemyHealthManager stays as it is. Those field types still need a look. If both are integers, the example in the comment would not hold, and that needs its own fix rather than a comment edit. This is a pure rename plus comment change, so there is no new behaviour for a test to pin down.